The bridge cannot be restarted after Stop. Once it has been stopped and started again, it no longer accepts or tracks clients, and it no longer connects to the headset.

Separately, a client that sends text that is not a configuration, such as "hello" or "null", can break its own command handling. Leftover bytes from a longer earlier read can also corrupt a later message.

The wanted outcome has three parts. A Stop followed by a Start should give a fully working bridge, with clients and the headset tracked again. Text that is not a configuration should be ignored, and the client's current settings should stay in place.

Start currently sets up the address and the TcpListener at its top. Stop probably clears enableClientConnect, enableClientTransmit, enableClientReceive and enableHeadsetConnect so the worker threads wind down. Nothing sets those flags back to true, so after a restart the threads do no work. Stop also closes every client but leaves the closed TcpClients in the clients list. I will set all four flags to true at the top of Start, and in Stop I will clear clients under a lock once they are closed. The broadcast path calls clients.ToArray() without a lock, so that snapshot moves inside lock (clients) as well. Other places that touch clients still need a look to confirm they lock on the same object.

In the receive loop, the return value of stream.Read is ignored and the whole receiveBuffer is decoded. After a long message, a shorter one decodes with stale tail bytes, so I will decode only the bytes read. For parsing, JsonConvert.Import throws a Jayrock JsonException on text like "hello", and that exception is probably taking down the receive loop for that client. For "null" it probably returns null, which ReconfigureOutput does not expect. I will catch JsonException and continue, and skip null results, so the current configuration stays.

For tests, a connected client should first send "hello" and then "null". After that, a real config asking for Json with raw output off must still take effect, shown by the poorSignalLevel JSON. The stop test should clear events, Start again on the default host and port, connect, and wait for HeadsetConnected. That proves both the client and headset paths come back to life.